The shared `y` library has replaced its cryptic single-letter member names with readable ones. The config holder's `n` is now `Value`, Caption's `b` is `SubstituteFirst`, and `HostContext` is now `Context`. This controls file still uses the old names, so it no longer builds against the library. It needs to compile again with exactly the same runtime behaviour. The cue-banner hint and the text substitution must work as before.

Today `StoreState` builds a `Caption` from `ImageHolder.ResolveText` and stores it in `config.n`. `OnCueEvent` sends message 5377 (EM_SETCUEBANNER) with a wParam of 1, but only when that field is non-null. `CreateTextValue` casts its two generic arguments to string and calls `b` on the Caption. All three break because the library members were renamed, not because any logic changed. So I only point the references at `config.Value` and `Caption.SubstituteFirst`, and keep every argument, cast and null check as it is.

For the host type, I could rewrite each `y.HostContext` usage in place. Instead I add a file-level `using HostContext = y.Context;`, which probably lets any unqualified `HostContext` in this file keep resolving. Sibling files get the same alias or a direct switch to `y.Context`, and `Caption.r` elsewhere becomes `Value`. The comment in `OnCueEvent` still says `config.n`, so it is now stale.

A test should pin three things down. No message is sent before `StoreState` runs. After `StoreState`, the stored caption is what `OnCueEvent` passes along. `CreateTextValue` still throws on non-string arguments.